The speed unit label's localization target id is "_labelSpeedUnits", with a trailing s. The field it fills is _labelSpeedUnit. Because of this mismatch, a comment has to warn that the requests and the completion handler must change together. The target id should match the field name, like the altitude unit label already does, so the code is consistent and easier to maintain.

Right now UpdateUnits (or whatever the method that picks the unit strings is called) asks _stringLocalizer for "MilePerHour" or "KilometerPerHour", depending on whether MainEngine.Instance.UnitSystem is imperial. It tags the request "_labelSpeedUnits". OnCommonStringLocalizationComplete matches on that same tag and sets _labelSpeedUnit. This works, but the tag is the only one that doesn't mirror its field name, and the comment exists only to explain that quirk. I'll rename the tag to "_labelSpeedUnit" in both request calls and in the handler's comparison. I'll also cut the comment down to its general rule that target ids must match exactly.

Every occurrence has to change at once. If a request still sends "_labelSpeedUnits", the handler silently skips it and the speed label keeps its old text. I should search the project for any other caller that uses the old tag. A test should switch between imperial and metric and check that _labelSpeedUnit gets the localized mph or km/h text, and that the altitude label still updates.